The module pages can't agree on how to name the Modbus register kinds (read holding, read input, write holding). This page reaches them through the modbus communication class, while other module pages already use the bare name. As the shared module base and settings code is reorganised, that qualified form no longer fits, and the project won't build consistently. Every module page should refer to the register kinds the same unqualified way. Reading and writing relays, LED values, defaults and unit selections must behave exactly as before.

Right now this page writes every register-kind reference as modbus.Registers.ReadHolding or modbus.Registers.WriteHolding. That covers ReadRegisters, the poll in the refresh path that re-reads regOUTR to detect relay changes, and every AddRegisterToWrite call in the grid and control handlers for the red/green/ILed values, regDefault2, regOUTR, the per-output values, the regDefault entries and the startXC1 unit selections. So the code assumes the register kind lives nested inside the modbus class. Another module page already writes Registers.ReadHolding and Registers.ReadInput with no prefix. The two pages now disagree, and once the kind is a namespace-level type in ModularSystem the nested form stops resolving.

The fix for this file is to drop the modbus. prefix everywhere and use Registers directly, matching the other page. Every reference here sits inside namespace ModularSystem, so the bare name resolves without a using directive. I'm not adding a using alias or a nested forwarding type on modbus to keep the old spelling alive. That would leave two ways to say the same thing, and the inconsistency is what I'm trying to remove.

The other page shows something worth checking. There, the value is now cast with (byte) before it goes to MainVar.mb.ReadRegisters, so Registers is probably an enum and the low-level read probably takes the function code as a byte. This page never passes a Registers value straight into mb.ReadRegisters. Its direct call uses the literal 3 for the colour block, and I leave that as it is. Its other uses go through the ReadRegister helper and MainVar.AddRegisterToWrite, so no cast should be needed here, as long as both of those take the register-kind type rather than a byte. I still need to check their signatures. If either one takes a byte, every call site here needs the same cast the other page got.

Edge cases are few, because the values themselves don't change. What matters is that the numeric value behind ReadHolding and WriteHolding stays the same wherever the type is declared. Otherwise the module would get the wrong function code with no warning. The address arithmetic (register + 100 * ModulBaseAddr), the initialReadDone guards that keep loading from queuing writes, and the relay-change detection in the poll are untouched.

Beyond this page, every other module page still using the modbus.Registers form needs the same treatment. Any spot that hands the kind to a byte-typed read also needs the explicit cast. The helpers on the shared module base and in MainVar that accept the kind must be declared against the namespace-level type. A project-wide search for "modbus.Registers" is the quickest way to make sure nothing is left.

Mostly the build itself is the test here. A clean compile with no remaining qualified references shows the rename is complete. Beyond that, a check should pin down behaviour. An offline read of this module from OfflineRegisters should fill dOutR and the default from the holding-register keys. Toggling a relay or editing a colour row after the initial read should queue exactly one write with the write-holding code at the expected address. Changes made before initialReadDone should queue nothing.